Two bugs need fixing in the Quarito Medonic translator. When a module is a Tunnel device, the routed message forwarded to it carries no recipient entity uid. Control specimen IDs also repeat between morning and afternoon runs because they use a 12-hour clock. Both should be fixed so tunnel routing and control sample tracking work reliably.

In the routing loop, when the module's `device_type` param is "Tunnel", the code sets `RecipientEntityUid` on `xw` but then posts `xwm` in the `xmRoutedWireMessage`. The tunnel path therefore sends a message whose recipient was never set. It also puts a tunnel uid on `xw`, which the non-tunnel branch posts, so later modules in the loop may inherit that stray recipient. I'll set the field on `xwm`, the object actually sent. I still need to check whether anything else relied on `xw` carrying that uid.

For controls, the specimen ID is built from `run_date.ToString("MMddhhmmss")` plus the patient lab ID. `hh` is the 12-hour hour, so 09:15 and 21:15 on the same day give the same prefix and can collide. Switching to `HH` keeps the width the same and makes the value unique across the day. A test should check that morning and evening runs of the same control give different IDs, and that a tunnel module receives a message with its uid set.